Under Mono, any UI test that runs a BackgroundWorker works only in the first test of a run. In every later test the worker's completion is never reported, so the test waits until it times out or fails. The cause seems to be that the test harness gives each test a brand-new UI thread, while the program itself has only one UI thread for its whole life. Tests should behave the same whether they run first or later, with the usual clean state before each test and all windows closed after it.

Today OnUi calls FreshState, then creates a new STA thread for each call. On that thread it starts a five-second WinForms timer that closes any stray message boxes and records their text. It then runs the body, records any failure, disposes every form still in Application.OpenForms, and the caller joins the thread and rethrows the failure. That per-test thread is the problem. Under Mono a BackgroundWorker delivers its completion only to the first UI thread the process ever had. So from the second test on, completion never arrives on the thread that is pumping messages. The program has one UI thread for its whole life, so it never runs into this, but the harness does.

My fix is to keep one STA thread for the whole run and send each test body to it. I use a shared readonly BlockingCollection of Action, created by a private function that starts an STA thread. That thread loops over GetConsumingEnumerable and runs each item in turn. I mark the thread as a background thread so it cannot keep the process alive after the tests end. Because Join no longer works, OnUi waits on a ManualResetEventSlim instead. I set the event in the Finally block, after the forms are disposed, so the caller never resumes before cleanup finishes. The failure is still captured with ExceptionDispatchInfo and rethrown on the caller's thread as before. I also considered pumping through a hidden form with Invoke, but a plain work queue keeps the thread simple and does not depend on a form that the cleanup loop would dispose.

Some edge cases need care. Any exception from body or from the unexpected-message check is caught, so the consumer loop cannot die and hang every later test. But if the timer setup itself throws, done would never be set. Since that work runs before the Try, I keep it as small as it is now. Tests that run in parallel would now queue one after another on the single thread, which is fine. FreshState still runs on the calling thread, as it did before. Because the thread is reused, any state a test leaves behind on it, beyond open forms, now carries into later tests. FreshState probably needs a look for anything tied to the thread.

A test should pin down the bug directly. Run two OnUi tests in sequence, each starting a BackgroundWorker and waiting until its RunWorkerCompleted fires. The second test must pass as well as the first.